The main window's dock panel layout has no automated coverage. Nothing checks that, without a saved user layout, the shipped "Advanced" layout shows the call manager, function keys and call list while keeping the other View panels such as the address book present but hidden. Nothing checks that the View menu toggle really hides and re-shows a panel, or that the layout saved on closing is the one the next start restores. I want a UI test in the client test suite that pins down all three behaviours, so that regressions in panel visibility or layout persistence get caught.

The test class already has helper-style tests that collect failures and assert none. It has nothing that builds a FormMain and exercises its dock area. In the real app, FormMain_Load joins the dock area to the form. It wires the quick access bar's windows widget, the server connection and the main form into ControlDockPanelArea, and then loads a panel layout, using "Advanced" when no user layout exists. A test cannot just call Load, because the form is never shown. The quick access bar builds its widgets only when it loads, so its WindowsWidget would not exist yet.

I plan to copy that wiring in a small private helper. It reads the private widgetQuickAccessBar and dockPanelArea fields by reflection and calls UserControl.OnLoad on the bar by reflection. Then it sets bar.WindowsWidget.MainForm, and sets WindowsWidget, ServerConnection and MainForm on the area, the way the load handler probably does. Showing the form for real would be heavier and flakier on a test host, and changing FormMain to expose a test hook would change production code just for the test. Before building forms, the DevExpress UI and skins need initialising. Program keeps that in the private static method InitializeDevExpressUiAndSkins, so I call it by reflection after UccUtils.LoadResources.

The test itself loads "Advanced" explicitly. It asserts that the call manager, function keys and call list panels are visible, and that AddressbookWidget is non-null but not visible. That last check is the edge I care about: the panel exists but is hidden. Next it calls OnShowCallManagerToggle twice, checking hidden and then visible. It calls the toggle a third time so the call manager ends hidden, and then calls SavePanelLayout, which stands in for the save at closing.

A second FormMain then calls LoadPanelLayout with no argument, which should pick up the user layout. It asserts the call manager widget still exists but stays hidden, while the call list stays visible. That shows the saved state is what gets restored, not the shipped default.

Saving writes panelLayout.xml and panelContent.xml into the user settings folder from UccSettingsLoader.GetSettingsDirectory("App"). A leftover file would change the "no user layout" starting point for later runs, so a finally block deletes both files whatever the outcome. Both forms are disposed through using blocks. No production code needs to change, provided the members the test calls are reachable from the test assembly: IsPanelWithWidgetVisible, the widget properties, LoadPanelLayout, SavePanelLayout, OnShowCallManagerToggle and the settable wiring properties. That is still worth checking.